On a fresh install the default MySQL root password lands in the ini file as plain text, but the configuration page stores that setting encrypted. The two writers disagree, so whatever reads the value back gets inconsistent data. The default and the page should both be stored encrypted under one shared key.

When the plug-in first writes its defaults, it saves mysql_dbRoot as the literal "root". The web page's post-back stores mysql_dbroot through Crypto.Encrypt, but with a different key string. So the same setting can hold plain text after install, or ciphertext after a save. Whatever reads it back, which probably decrypts it, will misbehave on a fresh install. I want a single on-disk form and a single key. I'll encrypt the default with Crypto.Encrypt("root", ...) and change the web page to use the same "CHANGE_ME_HASH_KEY" key. Making the reader accept both plain and encrypted values would only hide the mismatch.

I still need to check the spot that reads mysql_dbroot. It should decrypt with this same key. Ini files written under the old key or with the plain default will probably need the value re-saved from the page. A test should post tbmysql_dbroot and then check two things: the stored value differs from the input, and Crypto.Decrypt with this key returns the input. A further end-to-end test with a real root password would show the plug-in connects using the stored value.